The test never picks the newest question: the random draw only yields indexes 0 to 49, so a question at index 50 never comes up. Every question in the bank should be reachable, so that none is silently left out of any test.

Right now nahoda is set to Int((49 - 0 + 1) * Rnd()) after Randomize(). Rnd returns values from 0 up to but not including 1, so the result is a whole number from 0 to 49. The question branches probably now reach index 50, so that branch is dead. I will raise the upper bound in the same (upper - lower + 1) form to 50. That gives Int(51 * Rnd()), which spans 0 to 50: Rnd() = 0.999 gives Int(50.949) = 50, and because Rnd never reaches 1 the result can never be 51. I also need to update the comment beside the draw to match the new range and example.

Keeping the explicit upper-minus-lower form makes the next bank size change a single number edit. I still need to check that a branch for 50 exists and that it sets Qp to the button whose text holds the correct answer, as the comment on every branch requires. A test should seed many draws and confirm that every value from 0 to 50 occurs and that none goes past 50.